A robot that stands on the ground for a while and then loses its footing drops much too fast, as if it had been gaining fall speed the whole time. It should start falling from rest. Touching the rotation area should also leave the turret settled at the expected heading.

The control tests already check that the tank rests at y 0 and rises above 0.3 after a jump. They never check what happens after a long stretch of standing still. My guess is that gravity keeps adding to the vertical speed every frame, even while the controller is grounded. The ground holds the position in place, but the stored speed keeps growing, so the moment support goes away the robot drops all at once. The fix I have in mind is to clamp or reset vertical speed while grounded, without eating the jump impulse, since the existing jump check must still pass. Turning off gravity while grounded would be the wrong fix, because the grounded check probably depends on gravity pushing the robot down.

To test it, I let the tank stand for 2 seconds, turn off the Ground object to stand in for walking off an edge, wait 0.1, and require y to stay above -0.2. For the turret test, after the existing camera and turret asserts, I touch RotationArea, wait 3, and check that the turret's local yaw ends at 330. That pins down where the turret comes to rest, not only that it moved away from 0.